On non-Windows systems the syncronizer's file watchers are created on paths built with backslashes, the form SystemData produces. Edits made on disk to favorites or application data files then never reach the panel. Watchers should work with these paths on any platform.

Right now the syncronizer hands SystemData.FavoritesPath and SystemData.ApplicationDataPath straight to the FileSystemWatcher constructor. Those paths are built with backslashes, as on Windows. Where the separator is '/', a backslash is probably just an ordinary character in a name, so the watcher ends up on the wrong directory or fails. The Created and Changed handlers then never fire. The Directory.Exists and Directory.CreateDirectory calls nearby seem to cope, which is probably why this went unnoticed. The test setup hid it too: it set the data root with a trailing '/' instead of the backslash real paths carry.

I'll convert '\\' to Path.DirectorySeparatorChar only where the path is passed to the watcher. On Windows this does nothing. I won't rewrite how SystemData builds its paths, because other code probably depends on that format. The synthetic-feeds watcher in the BHO takes the same path the same way, so it needs the same conversion. In the tests, the temp root should end with a backslash, and the favorites paths should use backslashes, so they look like real paths. A new test should save a shortcut's data on disk, pump messages through PanelTests.PumpUntil (which must become internal so the new test can call it), and check that the change shows up in the panel.